Several places in GameMaster disable the item buttons with a loop capped at a literal 4. That cap silently breaks if the number of item types changes. The loops should cover every item button the game defines, so adding or removing item types never leaves a button enabled or reaches a slot that does not exist.

In this file, both the fever sequence and the other routine first call SetActiveForceButton(false). They then loop i from 0 while i < 4, calling UIManager.getInstance.SetItemButton(i, false). The comment says "all four item buttons", so 4 stands for the number of item types. The same hard-coded 4 appears in the tutorial and reset code in the other GameMaster partial files. DataMaster.ItemType already has an End member, which is probably the count sentinel. Tying every loop bound to (int)DataMaster.ItemType.End keeps them all in step with the enum. I prefer that to a new shared constant or a helper, because the count already exists in the enum.

One loop in a tutorial file enables button 1 on every pass and never uses i. Changing its bound only changes how many times that same call repeats, so its behaviour does not change. A test should check that after fever starts, every index below ItemType.End is disabled. It should also check that nothing goes out of range in SetItemButton, which still needs a look to confirm its button array matches the enum.